Automatic balance breaks when a band's pixels all share one value, as with a flat or blank frame. The computed stretch divides by zero and becomes infinite, which corrupts the balance. Such a band should keep a neutral stretch of 1 so the image stays usable.

When building a BalanceInfo, the loop over the three bands sets each monoBalanceInfo[j].stretch to 65535.0 divided by numArray[j]. numArray[j] is probably the band's value range, max minus min. For a band with a single value that range is 0, so the division gives infinity, or NaN if the numerator were ever zero. Everything downstream that multiplies by stretch then receives garbage. The shift is computed separately from pixelMin, rounded to a multiple of 5, and it is unaffected.

I will guard on numArray[j] > 0 and fall back to 1.0. Clamping the denominator to 1 would avoid the fault, but it would give a huge stretch of 65535 for a band with no contrast. A stretch of 1 leaves the band as it is. The strict comparison also catches any negative value. One thing I need to check is that the field's type accepts the double literal next to the float-cast branch, so the expression compiles. A test should cover three cases: a uniform band gets stretch 1, a band with a real range keeps 65535 over its range, and the shift stays the same in both.